The comparable-product image sizes are mixed up when they are deserialized. The property named for 50px holds the 500px link and the 500px one holds the 50px link. The 125px and 250px properties are swapped the same way. Each size property should hold the link that matches its name.

In CompProductImage, the JsonProperty attributes point at the wrong C# properties. "50pxCompLink" maps into The500PxCompLink and "500pxCompLink" into The50PxCompLink. "125pxCompLink" lands in The250PxCompLink and "250pxCompLink" in The125PxCompLink. The JSON keys themselves look right, so the mistake is in the member names under each attribute. I'll keep the attribute strings and the order as they are and rename each property so it matches its key, giving 50, 125, 250, 500 in order. I could instead swap the attribute strings, but renaming keeps the declaration order tied to the JSON.

Callers that read these properties have probably been working around the wrong sizes, or showing the wrong image without noticing, so their usages need a look. The property names don't change, only what they hold, so nothing will fail to compile and any hidden compensation stays silent. The service test should check, from a fixture, that The50PxCompLink's path ends in "_50.png" and The500PxCompLink's ends in "_500.png".